The roof drawing printout breaks because the drawing data object it prints from no longer provides the separate count properties for roof objects and module fields, and roof objects now expose their label as Name rather than Bezeichnung. The printout should compile again, print every roof object and module field block, and show each roof object's label as before.

Right now PrintRangeDachzeichnung reads p_DDZ.AnzahlDachobjekte and p_DDZ.AnzahlModulfelder to size its block loop, adding them into anzahlBloecke. Further down it prints each roof object's label through p_DDZ.ListeDachobjekte(i).Bezeichnung in the three-column layout. The drawing class has probably been reworked so that the count properties are gone and the label property on roof objects is called Name. I could bring the counters back on that class, but the lists ListeDachobjekte and ListeModulfelder already exist and are indexed right here. Taking .Count from them means the count always matches what gets indexed, so there is no stale counter that could push an index out of range. The label change is just the rename to Name.

Edge cases: with empty lists anzahlBloecke becomes zero, and the existing comment says the loop already handles no blocks or a resume index past the end. Any other users of the old properties or of Bezeichnung still need a look. A test should print a drawing with roof objects and module fields and check that there is one block per entry and that each roof object's Name appears.